Every test class that needs to seed or check the database writes its own small helper for it. ReportTests has one, ImportTests, UpdaterTests, StockTests and SmileTests have others, and they differ in name, return type and how they read results. All of them do the same job: open a connection to the program's database, bind @p0, @p1, … and run the SQL. I want one shared way for all the tests to run parameterised SQL and get back a table or a single value. Then the copies stop drifting apart, and new tests don't start yet another one.

In ReportTests, a private shared Exec opens a clsSqlDbIf on sqlPreference and binds each argument as "@p" & i. It fills a DataTable through a SqlDataAdapter and returns it. The class uses Exec for everything: the inserts in the constructor, the deletes in Dispose, and the reads in the assertions, such as the pick_no lookup and the t_picking and t_allocate counts. The other test classes hold near-copies. Some are called Sql and return ExecuteScalar, UpdaterTests has a Query that loads a reader, and SmileTests has Rows plus a Sql built on top of it. The shape of these helpers is the same every time; only the name, the return type and how they read results change.

So I'll put one module in the test project, with two functions. Rows returns the filled DataTable, and Sql returns the first cell of the first row, or Nothing. The names follow SmileTests, because its pair already covers both uses: one returns a table, the other a scalar built on that table. A module fits better than a base class. VB brings module members into scope without qualification, so the call sites only change their identifier, and none of the test classes has to change its inheritance.

In ReportTests the work is mechanical. I delete Exec and rename every call to Rows. Exec already returned a DataTable from Fill, so chained uses like .Rows(0)(0) and .Rows.Count behave as before. The Imports Smile line probably isn't needed once the local helper is gone, but I'll confirm the project still builds without it. I'd rather not guess that nothing else in the file uses that namespace.

VB is case-insensitive, and that causes one real problem. A local variable named rows hides the module's Rows function. UpdaterTests has exactly this: the result of its old Query went into a variable called rows. I'll rename that variable to dt. Any class that still defines its own Rows or Sql would also shadow the module quietly, so every private copy has to go, not just this one. In ImportTests the calls to Table become calls to Rows; where Table itself is defined still needs a look.

The scalar helper changes behaviour a little. The old Sql copies used ExecuteScalar, and the new one reads the first cell of a filled table. For a SELECT the result is the same. A NULL cell still comes back as DBNull, and no rows still gives Nothing. For the INSERT, UPDATE and DELETE calls that go through Sql, such as AddIo in StockTests and the t_io insert in ImportTests, the return value was already ignored. Fill with no result set leaves an empty table and the function returns Nothing, which is harmless. UpdaterTests' Query used DataTable.Load instead of Fill. For plain SELECTs with CAST columns, the values joined by String.Join should print the same, but that assertion is the one I'll watch.

There's no new behaviour here to pin down with new tests. The check is that the existing suites still compile and pass unchanged. ReportTests covers the picking assignment and release counts, the printer-file contents and the receiving list. UpdaterTests covers the monthly roll-up rows, ImportTests the imported master and order rows, and StockTests the stock adjustments. Setup and cleanup in every class should still leave no T8 or T10 rows behind.